Code that works with a wind standard only through the shared wind-standard interface cannot reach the selected code, its short description, the riser elements, the cylinder shape factor or the wind-pressure calculation. It has to cast to concrete classes instead. These members should be available on the interface so every wind standard can be used the same way.

Today IStackWindStandardBase exposes CodeDesc, the long and basis descriptions, the load outputs and FEA. Code_Wind, DescriptionShort and RisElems already exist on WindBase, and all five already exist on ClsWind_Manual_Collection, as plain public members, but the interface does not declare them. A caller holding only the interface cannot use them. I will declare them on the interface with the same signatures the implementers already use. ShapeFactorCylinder returns Parameter with optional height and elevation defaults of 0. Calc_Wind_Press takes the riser, FEA, IsLined, Dummy and the dynamic mode, and returns ClsOutput_Collection. I am widening the interface rather than adding a second one, because every standard already carries these members.

Each implementer then needs an Implements clause. WindBase does not appear to define ShapeFactorCylinder itself, so it gets a MustOverride that implements the interface member. Every concrete wind class probably needs a check to confirm it overrides it. The WindBase DescriptionShort is declared Overloads, and that clause still has to compile. RisElems behaves alike on WindBase and ClsWind_Manual_Collection. On WindBase a set is dropped when FEA or FEA.RisElems is Nothing. On ClsWind_Manual_Collection, as its doc says, the setter discards the value when FEA or its element list is missing. A test should call each new member through the interface on several standards. It should check that RisElems returns an empty collection when FEA is Nothing. It should also check that ShapeFactorCylinder gives 1.2 for a 0.5 ft OD and 0.7 for 1.0 ft on the manual class.